Leaving a table on purpose does not always give the player's seat and chips back. Some leave paths, such as the HD blackjack bar and the leave-and-join dialog, leave without telling the server. The seat then stays taken, and the chips on the table do not come back to the balance the lobby shows. Every leave the player chooses should free the seat and restore the chips.

Today QuitToMenu takes a first boolean, sendLeave, and hands it to Quit both on the confirmed path and on the direct path. When it is true, the table sends LEAVEDESK as its view closes. The poker and roulette menus pass true. The HD blackjack bar and the leave-and-join dialog pass false, yet in every case the player is choosing to leave. So with false the server keeps the seat, and the chips staked there never return to the account balance. Whether the server hears about a leave should not depend on which menu the player used.

The smallest fix is to have QuitToMenu always call Quit(true, onQuit) on both paths. I will keep the first parameter so the existing callers still compile, but rename it to toMenu, since it no longer decides the leave. The summary will say plainly that the flag does not control LEAVEDESK. I am not forcing true inside Quit itself, because a forced exit with a reason may still need to skip the message. The call sites that pass false are probably worth cleaning up afterwards. The test should leave through the table's own leave button, confirming when seated and not when spectating. It should then check that the server's seated count reaches zero, that the account's chips equal the old balance plus the table money, and that Account.instance.Info.Amount and the lobby profile amount show that same balance.